The device control tests create a SceneData folder under the user's local application data (Fabrikam\QuickAgent) and never clean it up. Running the suite leaves stray folders on the developer's machine, and they can change how the app behaves on its next start. After the tests run, the store folders they touch should be removed again.

Today the DeviceControlsTests constructor creates the SceneData folder under LocalApplicationData plus Fabrikam\QuickAgent. That makes SceneManager take its load path instead of building presets that call StartupApi.IsOceans. Nothing removes the folder afterwards. The tests probably also write under NetworkProfiles, since they read records back through Stored with a folder name. Whatever folders are left behind persist on the machine and feed into the next real run. I'll make the class IDisposable so xUnit runs cleanup after each test. I'll also pull the path building into one helper so the constructor and the cleanup cannot drift apart. The helper appends each name with an explicit backslash, matching how the path is built now; I'll add a comment noting '\' is not treated as a separator here.

For the cleanup I'll delete each folder only if it exists, and use the non-recursive Directory.Delete. The tests are supposed to delete what they store, so the folders should be empty by then. If a test leaves files behind, the delete throws and the leak gets flagged rather than wiped silently. A recursive delete is riskier because it would also remove any real user data in those folders. One thing still needs a check: whether any test runs in parallel with another class that shares these folders.